Callers refer to colour sets by names the enum does not define, such as Oliwkowy, Ciemny, Czarny, kolor_czarny, Color2, PoleTekstowe, Tematyczny, Color5 and RYO, so their code fails to compile. Each of these names should resolve to the matching existing colour set.

The enum in adKontrolki already allows aliases. Pomarańczowy, Orange and PomaranczowyCiemny all map to Pomaranczowy, Szary and Stalowy map to Wyszarzony, and DelicateImperialViolet maps to Fioletowy. Some of the names callers use have no member, though. Adding each one as an alias equal to an existing member keeps every underlying value the same. A name used elsewhere then behaves exactly like the set it stands for. Adding new values would instead need new styling data, and I don't want that. The companion entity enum gets the same alias treatment, for example Heban=Czarny.

For each name I pick the set whose caption matches. Oliwkowy has an olive caption, so it goes to Zolty. Ciemny, Czarny and kolor_czarny go to Zielony_Brygadzista, which has the darkest caption, (0, 64, 0). Color2, PoleTekstowe and Tematyczny go to the plain default Niebieski. Color5 and RYO go to Pomaranczowy, the red-orange warning used when elements are not all issued. The last entry needs a trailing comma after DelicateImperialViolet. Aliases share values, so Enum.ToString on an alias may return a different member's name. Code that parses or shows these names probably needs a look. A test should check that each alias equals its intended member.